The rounding helpers on UntilClass are called `_1` and `_5`. Those names say nothing about what they do, so every call site, such as table heights, row heights, segment lengths and angle conversion, is hard to read and easy to misuse. The helpers should get names that say they round to a step of 1 or 5. Behaviour must stay exactly the same everywhere they are used.

Both helpers are extension methods on double that return int. `_1` forwards to Grand.Overt.Round(num, 1) and `_5` forwards to Grand.Overt.Round(num, 5). The names hide that. In this file `_1()` sets dataTable.Height from maxH, sets each row height through SetRowHeight from the Y gap between adjacent row lines, and sets both MultData extents from the first and last horizontal and vertical lines. A reader has to look up the definition to know these values come out as ints rounded to a step of 1. I am renaming them to RoundTo1 and RoundTo5. That keeps the one-argument call shape and the extension syntax, so each call site changes only its name. I prefer this to one method with a step parameter, which would mean touching every argument list and would add a chance to pass the wrong step by mistake.

The bodies, the NoInlining attributes, the internal visibility and the int return type all stay as they are. Nothing about rounding behaviour changes. Every caller has to be updated, both extension-style calls like `.RoundTo1()` and static-style calls like UntilClass.RoundTo1(x). That covers this table-parsing file and the OCR, polyline, steel-length and angle code elsewhere. The angle helper feeds its result into later rounding to 5, so it must keep using the step-1 helper. No new test is needed beyond the project compiling and the existing results, such as table heights and LEN values, staying identical. I still need a search for any leftover `_1` or `_5` uses, including reflection or string references.